The MIL-704 firmware mode test misbehaves in several ways. A two-phase AC setup is rejected unless B and C sit at the three-phase angles, so a valid two-phase configuration (A at 0°, C at 90° or 180°) cannot start. An unexpected error during the run escapes the handler and leaves the screen stuck as "running". After an AC run, a DC run can change the steady-state frequency. The operation-complete wait can return before the instrument has confirmed completion. The test should accept valid setups, recover cleanly from errors and wait for real completion.

The start check in the firmware mode view gates Start on the steady-state settings. In the multi-phase branch that checks sine waveforms on Phases[0] and Phases[2], the condition also requires Phases[1].PhaseAngle == 240 and Phases[2].PhaseAngle == 120. Those are three-phase angles, so a two-phase setup can never pass. This branch is probably the two-phase one. For it, I want A at 0° and C at either 90 or 180, with no condition on Phases[1]. The waveform checks and the 114 to 116 V bounds stay as they are. The explanatory comment above the block also needs to describe single, two and three-phase separately, because it is what operators and maintainers read to learn why HintMsg appears.

The run handler already catches cancellation and posts "MIL 704 Firmware Test Cancelled". Any other exception escapes. In an async handler that probably brings down the dispatcher or goes unobserved, and either way ViewModel.TestStart and IsTestRunning stay in the running state. I'll add a general catch after the cancellation catch. It logs through PowerSeries.Common.Logging.Logger and restores TestStart = true and IsTestRunning = false so the user can retry. It has to come after the cancellation catch so cancellation keeps its own status-bar message. I'm not adding a status-bar message for the failure here. Logging plus restoring the buttons is the minimum needed.

The frequency setup has an aliasing bug. In the AC path, MIL704Firmware.Frequency is assigned the SteadyState.Frequency object itself, so both point to the same instance. On a later DC run the code writes MIL704Firmware.Frequency.CurrentValue = 0, which silently zeroes the steady-state frequency as well. I could clone the object, but the DC branch already writes through CurrentValue. Copying CurrentValue in the AC branch is consistent with that and keeps MIL704Firmware's own instance, which other bindings probably hold. I'll leave the Voltage assignment alone in this change; it needs a separate look.

WaitForPollStatus polls "*OPC?" once a second until the answer is "1" or "+1". Because strStatus starts as "1", a failed first read leaves the value at "1" and the loop exits as if the operation had completed. Starting from string.Empty means only a successful read reporting completion ends the loop, while a failed read keeps the last value. The edge case is a device that never answers. The loop then runs until cancellation, which the in-loop throw already handles by sending the cancel. The comment there must be rewritten, since it currently describes the old early-exit behaviour.

Tests should pin down the following. A two-phase setup with C at 90 and at 180 passes regardless of B, while C at 120 fails. Three-phase still requires 0/240/120. A thrown non-cancellation exception leaves TestStart true and IsTestRunning false. An AC run followed by a DC run leaves SteadyState.Frequency.CurrentValue unchanged. A failed first "*OPC?" read does not end the wait.